In the arena ranking, each entry's name label shows a raw "[b]" markup prefix, as in "[b]Smith Lv.7", instead of plain text. The arena ranking also does not show the player's fight power. Names should appear clean, the arena fight power should show on each entry, and the ranking test should check both.

Right now the arena ranking test waits for "[b]Henry Lv.1" and checks "[b]Smith Lv.7" and "[b]test7611 Lv.30". That means the ranking item builds the name with a literal "[b]" bold tag in front. The test has been pinning that down as if it were correct. Once the label is filled with plain "Name Lv.N" text, every one of those expectations has to lose the prefix. Otherwise the wait simply times out.

I'll also check the arena fight power on the first ranking entry. I'll scope that check with GameSession.Part between RankItem0000 and RankItem0001 so it can't match on another row. The first entry is Smith, so labArenaFightPower should read "2350". I still need to confirm that value against Smith's arena data on the test server. The row that pairs Smith with slot 0000 keeps its scoping and loses only the prefix, and the navigation steps and the Quit assertion stay as they are. A global search for other "[b]" expectations in rank tests is probably worthwhile.